The test that starts a document package from the menu for a chosen partner never produces a document. It cancels the editing form as soon as it appears, because the form is answered while its Load is still running. The old doc comment says so and leaves document creation to another test. As a result, the package path is only checked for partner and document type, and we never learn whether a document actually gets stored. The test should carry the package through to a saved document, check that it was stored, and clean it up afterwards.

Right now the Ui helper's timer tick hands any visible modal form other than a message box to Dialog the first time it sees one. For frmDokumentbearbeitung that can happen while its Load is still running, because frmProgress pumps messages there. So the package test can only read Partnernr and Dokumenttypnr and press btnCancel. Pressing btnWeiter on a half-loaded form would be unreliable, so the summary comment explains the cancel and defers creation to DokumentTests.

The cause sits in the timer, not in the test. I plan to make the tick skip a modal form until Form's internal shown_raised field is set. I read that field through reflection with the existing Flags, since there is no public property for it. This also stops a form from being added to s_Dialoge too early, which matters because a form is handled only once. Timing alone, such as waiting a few ticks, would stay racy, and answering earlier from inside the test would just bring back the Load problem. One caveat: reading a private framework field ties this helper to the runtime's Form implementation, so that is worth a look if we ever change runtimes.

With that in place, the test can press btnWeiter. To find the new document, I snapshot the dokumentid values for nrpar00 880002 before the menu action, using Ui.Liste. Afterwards I assert that the set difference has exactly one element. Then I check Ui.Gespeichert(id) and remove the document with Ui.Entfernen(id), so reruns and other tests stay clean. Diffing against the snapshot guards against earlier leftovers for that partner. The existing checks still apply: no message boxes, "880002/9701", the Trefferliste filtered on 880002, and Globals.DokumentPaket being set. The summary comment goes away, because it no longer describes the test.